The free-checkpoint button on the checkpoint screen can stay visible after the stored free-checkpoint count has been used up. A player who has earned one free checkpoint from the shop's ad should see the button only at the first checkpoint of a race. At later checkpoints, where they must pay with coins, it should be hidden. A race test should confirm this.

In CheckPointUI, each visit to the checkpoint screen with a stored "CheckPoint" PlayerPrefs count above zero shows freeCheckpointsButton and uses up one of the count. Nothing hides the button again. The object is reused across checkpoints, so once the button is shown it probably stays active at later checkpoints, even after the count has reached zero. I will hide it at the start of the refresh, right after the cost label is set. That leaves the existing checks as the only way to turn it back on. I prefer this to adding an else branch to each check, because one reset covers both checks and any path that might be added later.

For the race test, I set "CheckPoint" to 1 before driving. At each checkpoint I record whether the free button is active. I unlock the first checkpoint with CheckPointUI.FreeUnlock and every later one with UnlockByCoins. At the end, the test asserts that the first entry is true and that no later entry is true. That covers both halves of the behaviour: the button shows once when the player is entitled to it, and it stays hidden after the count is used.